On the Mac print screen, the window the print view model is on (the edition, the instrument, the page selector or the zoomed page) never appears in the main print view's tab view. When the view model moves to another window, the screen does not change either. The tab view should always show the most specific window that is set, and it should follow each change. Without this, users cannot step through the print flow on Mac at all.

Today the main print view only casts its view model to MainPrintViewModel and wires the back and cancel buttons to BackCommand and CancelCommand. Nothing puts a child view into tabView. On the core side, EditionPrintWindow, InstrumentPrintWindow, PageSelectorWindow and ZoomPageWindow are plain auto-properties, so setting one raises no PropertyChanged and the view has nothing to react to. The first step is to give those four properties backing fields and SetProperty in MainPrintViewModel.

In the view, I pick the window by precedence: the zoomed page first, then the page selector, then the instrument, then the edition. I map the chosen view model to its view type and hang it in the tab view. I subscribe to PropertyChanged and marshal the update with InvokeOnMainThread, because the view model may change off the UI thread. I also run the update once at load, since a window may already be set. That event fires for every property, so I return early when no window is set or when the selected tab's controller already holds the same view model. This avoids needless rebuilds.

I could route this through the MvvmCross navigation or presenter instead. But the windows live as properties of one print view model and should stay inside this tab view, so swapping tab items by hand fits better. Doing the swap by hand means I call the appear and disappear lifecycle methods myself, in order. The new item is added and selected before the old one is removed, so the tab view is never empty. A test should check that setting ZoomPageWindow over an existing page selector shows the zoomed view. It should also check that clearing it brings back a page selector view, and that setting an unrelated property does not replace the shown view.